The data transformation that maps the MarkplanValideringer record emits only the BR_SumAreal field today. The other validation results in that record are dropped from the output: the sums for irrigation area, harmony area, deduction area, P requirement and fertiliser accounting, plus the BR_Val22833 check. The output should carry all of these validation fields so consumers see every validation outcome, not just the total area. The GKEA2023 output should also get a Goedningskvote record.

Right now WriteMarkplanValideringer1175 returns an array with a single WriteField call for BR_SumAreal. That call passes two child-item reader functions and a constant, so nothing else from the MarkplanValideringer node reaches the output. I want to add the remaining validation fields in the same way: BR_SumVandingAreal, BR_SumHarmoniareal, BR_SumFradragsAreal, BR_SumPbehov, BR_SumGoedningsRegnskab and BR_Val22833. Each is one more WriteField entry with its own pair of numbered FnReadChildItems readers and an FnConstant. I'm staying with this per-field pattern instead of writing a generic loop over child names. The mapping is built entirely from these numbered generated-style functions, and one entry per field keeps the output order explicit. That order probably matters to whatever reads the output, so a test should check it.

The readers and constants these entries call (1186 through 1232) don't exist yet. They have to be added wherever the other FnReadChildItems helpers live, and they must return the same shapes as the BR_SumAreal ones. Separately, WriteGKEA20234 gets a WriteRecord for Goedningskvote. It reads through FnReadChildItemsGoedningskvote1242, which probably needs to be created too, and it writes through a WriteGoedningskvote1242 that has no fields yet. A test should feed in a MarkplanValideringer node with each child present and check that all seven fields come out in order. It should also check how a missing child behaves, which probably depends on the readers and the constant fallback.